In AudioController, the local that holds the adjusted volume is called cubedVolume. The value is actually raised to the power e, not cubed. The name contradicts the comment beside it and could mislead anyone who tunes the volume curve. Rename it so it describes what the code computes.

The music-volume branch and SetSoundEffectsVolume both compute (float)Math.Pow(volume, Math.E). They store the result in a local named cubedVolume. One copy goes to _backgroundMusicAudioSource.volume and the other to AudioListener.volume. The comment above the first copy says the exponent is e and gives 0.5 becoming about 0.15 as an example, so "cubed" is simply wrong. I could instead change the exponent to 3 to match the name. That would alter how the volume sliders feel, which I don't want. The exponent stays and only the name changes.

I'll use curvedVolume, since the existing comment already calls this a "curved volume". Both variables are method-local, so nothing outside these two methods refers to them. Behaviour is unchanged, including the 0 and 1 endpoints, so no new test is needed beyond confirming the project still compiles. This fits with similar naming cleanups elsewhere, such as rando becoming enemyTier and _textArray becoming _textList.